The lambda that keeps only triangles whose UVs all lie in 0..1 is named `notZeroOrOneUV`. The name says the opposite of what the predicate checks, which misleads anyone reading the triangle-filtering loop. Give it a name that matches its meaning, with no change in behaviour.

After the UVs are remapped (fisheye to equirect, among others), the code builds a predicate. It returns true when a UV's x and y both lie between 0 and 1 inclusive. The loop over `baseTriangles` adds a triangle only when the predicate holds for all three vertices. The logic is correct, but the name `notZeroOrOneUV` reads as "not 0 or 1", which suggests excluding boundary values or UVs inside the range. The nearby comment talks about UVs lying outside 0..1, so the name and the comment pull in opposite directions.

I'm renaming the predicate to `isInsideUnitRange`. That states what it tests, including the inclusive bounds, and reads naturally in the `&&` chain. I considered inverting the predicate and the condition to match the comment's phrasing. I'm not doing that, because a rename alone cannot change behaviour and keeps the risk at zero. The lambda is local, so only its declaration and the three call sites change. No new test is needed beyond confirming that the same triangles are still kept, with boundary values 0 and 1 counted as inside.